When the guide vehicle screen opens for a device, it should turn on that device's simulated position sensor and start the controller with section cut enabled. It should also show the configuration content first. This startup needs to be reliable and covered by tests, so the screen code stays focused on presentation.

This file currently imports step messages and models, script and sensor components, shared embedded messages, and principal-domain and Guide.Core message namespaces. That probably means the screen itself drives part of the startup: configuring the sensor, running steps and sending controller messages. I want the startup to live outside the screen. The screen would then depend on the configuration and information view models and the presentation view, use-case and seletor namespaces. So I am dropping those usings here. I still need to check that no remaining member of the file references them, or the build breaks.

Tests should pin down the observable outcome. Opening the guide screen makes the position sensor configuration an active AlterarSensorPosicaoFligthGear. Exactly one ControladorInicializado is raised, carrying the model's identity. StatusControlador.CorteSecao is true. The screen starts on Configuracao with the configuration view model as its content, and the seletor sits on top of navigation. The tests should also cover the controller-kind mapping: Irrigacao maps to IrrigacaoDeMudas 1, VeiculoNenhum maps to Veiculo 0, and VeiculoGuia throws InvalidOperationException.